Every MCP tool test has to keep both the started server and its HTTP client around and dispose each one by hand, which adds three lines of noise per test. I want a test to hold a single disposable client that also shuts down the server it talks to when the test ends.

Right now `McpClient` only wraps an `HttpClient` built from an address. Its `Dispose` only releases that client. So the `Connect` helper in the tool tests returns a tuple of `McpServer` and `McpClient`, and each test deconstructs it and adds two `using` declarations. I can let the client optionally own the server. I add an optional `McpServer? server = null` constructor parameter, store it, and dispose it after the `HttpClient` in `Dispose`. Tests can then write `using var mcp = Connect(ppt)`. Because the parameter defaults to null, protocol tests that build a client from an address alone keep their behaviour, and their server lifetime stays as they manage it.

The order of disposal matters a little. Releasing the HTTP client before stopping the server avoids tearing down the listener under a live client. A null server is skipped through `?.`. `Connect` then becomes `new McpClient(address, server)`. Every tool test that deconstructs the tuple needs updating. The existing tests that open, navigate and export documents should still pass once rewritten, with no leftover server keeping the port busy.